The UI tests start a shared thread that runs the program's forms, but nothing ever closes those forms or ends that thread once the tests finish. Open windows and a live message loop linger while the test domain unloads, which can hang or break the run. They should be shut down cleanly once the last test is done.

The Ui module keeps a marshal control that every test uses to run code on one forms thread. Nothing ever tears it down. When xunit unloads the domain, any forms still open and that thread's message loop are left behind. I add a Stop method that invokes onto the forms thread itself, since forms have to be disposed on the thread that owns them. There it disposes every form in Application.OpenForms, working from a copied list because disposing changes the collection. Then it disposes the marshal and calls Application.ExitThread. After that it clears marshal, and it returns at once if marshal is already Nothing, so a second call does nothing.

The hard part is timing. No single test class may stop the thread, because another class may still need it. So I define a "Forms" collection with an ICollectionFixture whose Dispose calls Ui.Stop. Then I mark StartTests, OnlineFeedbackTests, ScanImagesTests and ReportTests with Collection("Forms"). They also stop running in parallel, which suits one shared thread. A test should check that the whole suite finishes and exits without hanging.